The follow/unfollow button on the social ranking Tubi info panel has to keep working with the reworked server action API. The panel's start- and stop-following requests should still reach the server and come back to their response handlers; otherwise the social screens break.

Right now the panel builds a ServerSocialStartFollowing (acc 8) or ServerSocialStopFollowing (acc 9) with the characterid and calls ActionManager.SendToServer<FollowResponse>, naming the response type explicitly. The signature of SendToServer is being reworked, so that spelled-out type argument probably no longer matches and is at least redundant. The simplest fix is to drop it and let the compiler infer the type from onStartFollowResponse and onStopFollowResponse. That also ties the response type to the handler, so the two cannot drift apart. I am not adding an overload to keep the old form, because that would leave two ways to call the same thing.

Both branches need the same edit, and the request fields stay as they are. UISocialRanking uses the same calls for ranking, follower and following, so it gets the same treatment. Its ShowAlert call also gains a trailing null argument, which fits the changed alert signature. A test should check that follow and unfollow each still reach the right handler with the parsed response.